The stock picker on this form offers individual company checkboxes such as Amazon, but it has no way to follow the broad market. Users want Dow Jones and S&P 500 checkboxes that behave just like the existing company choices, so a crawl can show index levels next to individual stocks.

Today each company checkbox is built in the designer code with a location, size, tab index, a Tag holding its symbol, and a handler, chkSymbol_CheckedChanged. That handler probably uses the Tag to add or remove the symbol. Amazon is laid out this way. Adding chkDow and chkSP the same way means the shared handler covers them with no new logic. The alternative, a separate handler per index, would repeat work the Tag pattern already does. I set the Tags to ".DJI" and ".INX". I still need to check that the quote source accepts those index symbols. The S&P caption has to be "S&&P 500", because a single ampersand would be read as a mnemonic and underline the P.

The two boxes go in the left column at y 91 and y 115, with tab indices 5 and 7. I need to check that these spots and indices don't collide with chkGM or the other boxes. The fields also have to be declared and added to the container's Controls, probably further down in the same designer code. A test should tick each box and confirm that its Tag symbol is included in the selection.